When importing an NFS-e XML, the supplier's street name and street number can come out wrong. The street number field sometimes holds the invoice number instead, because the lookup finds the first matching element anywhere in the document. Imported supplier addresses should take the street and number from the supplier's own address block.

Inside the branch where `value.Name == "Endereco"`, every lookup uses an XPath starting with `//`. That searches from the document root, so the context node `value` is ignored and the first match in the whole file wins. For `Numero` that match is often the invoice number, which appears earlier than the street number. `Endereco` is also odd: `//ns:Endereco` can return the outer address node itself, or another party's address, rather than the street-name child. I am dropping the `//` prefix for those two, so `SelectSingleNode` resolves them as child steps relative to `value` and reads the supplier node's own direct children.

I am leaving `Bairro` and `Cep` as document-wide searches for now. They are less likely to collide, though a document with several address blocks could still return another party's value, and that needs a later look. Every lookup still throws on `.InnerText` if the element is missing. With relative paths, a layout where `Endereco` or `Numero` is nested deeper rather than a direct child now fails where it used to silently pick something. A test should use an XML with a note `Numero` before the supplier address and check that `NumeroFornecedor` and `EnderecoFornecedor` get the street values.